GameManager still types its car prefabs, the prefab lookup and the spawned player as MotorController. Now that cars are driven by a CarController component, those references need to hold CarController instead, so that the chosen car can be spawned and controlled again.

Right now GameManager holds every car as a MotorController. That covers the carPrefabs field on PlayerCharacter, the private dictionary that LoadData fills from playerCharacters, and m_PlayerController. The spawn code instantiates carPrefabs[m_CarIndex] and casts the result with "as MotorController". Cars now use CarController, and MotorCollider's car field is moving to that type too. That leaves GameManager as a holdout. If it keeps the old type, the types disagree, and probably the "as" cast yields null, so the next transform access fails. I am swapping the type everywhere at once rather than adding a second field or keeping both types side by side. A half-migration would leave the inspector references and the cast out of step.

Other things stay as they are. m_CarIndex must still be a key in carPrefabs, and an unknown id still throws KeyNotFoundException. The prefab assets in the scene and in playerCharacters will likely need their inspector references reassigned, because the serialized field type changes. Any other code that reads m_PlayerController's members still needs a look to confirm CarController offers the same members. A test should pin down that each configured id spawns a non-null CarController under the GameManager at (-12, 0, 0).